When EnumDropDownList is called with an option label but no selected value, it preselects the enum member whose value is zero. For an enum like DayOfWeek, that makes Sunday appear chosen instead of the label. When no value is given, nothing should be selected, so the label shows.

The overloads that take only a name and optionLabel, with or without htmlAttributes, forward default(T) as the selected value. For any enum, default(T) is the zero value. If the enum defines a member at zero, such as DayOfWeek.Sunday, the full overload marks that option as selected, and the user sees a real choice instead of the label. Color probably escapes this only because its members start at 1. The label gets the value -1 when the caller gives none, as the "Any" case shows. So I pass (T)Enum.ToObject(typeof(T), -1) instead. This matches the label's sentinel, and -1 is unlikely to collide with a real member. I could make the selected value nullable, but that would change the public overload signatures.

One edge case needs checking. Enum.ToObject with -1 on an unsigned underlying type may wrap or throw. Also, the non-enum guard (the int case must still throw) has to fire before or regardless of this conversion. I'll add a test asserting that the DayOfWeek output with "Any" contains no "selected".